When equipment coils are connected to the riser pipes, the "lowest unit first" ordering relies on each pair's Position value. That value does not reliably reflect how high the units actually sit. This produces a wrong connection order, and pipes attach to the wrong split segments. Ordering should follow the units' real physical height.

Today the HVAC connection loop sorts the EquipmentCoilDouble pairs with OrderBy(e => e.Position) before connecting them. The comment there says order matters: each connection splits the pipes and rebuilds the list, so the sort decides which segments later units attach to. Position is just a stored double, and it probably does not track the units' real elevation in the model. Instead of leaning on that value, I'll add a read-only property on the pair. It takes the highest Max.Z of the Revit bounding boxes of ElemFirst and ElemSecond, in feet. Then I'll sort by that property.

Single pairs fall out naturally. A missing or non-Element ElemSecond yields a null box and is skipped. If neither element has a box, the result is double.MinValue, so such a pair sorts first. It might be worth checking whether that is acceptable. A test should use pairs whose Position disagrees with their box heights and confirm the lower-topped pair connects first.